Several session-list tests repeat the same three steps to get from the upload page that an empty first list opens on its own back to the list showing that new session. Separately, two test files build and register a server session each in their own way. The repetition makes the tests harder to read and keep in step, and it should go.

Today, Job03, Job04, Job08 and Job10 each wait for PageUpload, pop the main navigation on the UI thread, and wait for a session list with one row. One test file has a private static AddServerSession that builds a RecoveryServer.Session with a fresh Guid, client id, state and actions and adds it to Server.Sessions. Recovered in another file builds the same kind of session inline before attaching images. I am moving both into RunningApp. BackToTheNewSession becomes an instance method that returns the PageSessions. AddServerSession becomes a public static method, so both files can share one copy instead of duplicating it.

Recovered then calls AddServerSession with FINISHED and VIEW and adds its images inside a second OnServer call. The session is already in Server.Sessions before its images arrive. That is probably fine because the tests only read the session after Recovered returns, but I will check it. The helper uses Guid.NewGuid unqualified, so RunningApp's file needs the System namespace in scope. The existing tests are the check: their assertions should pass with the same behaviour as before.